Several local names in the table-rebuild code, like `np0` in `__main_borrartbl1`, say nothing about what they hold, so the code is hard to follow and review. I want names that show intent, with behaviour unchanged: the old table is still disposed and unregistered before being rebuilt.

Today `__main_borrartbl1` reads `propName` from the `CEnhancedTable` stored under `"__main_tbl1"` into `np0`. It then disposes that table and removes the `htControls` entry by that saved name, and builds a fresh table afterwards. The value is the key the old control was registered under, and the name `np0` hides that. Renaming it to `oldKey` makes the existing comment about removing the entry by its own registered name read naturally. One option the code suggests is removing by the literal `"__main_tbl1"` and dropping the variable. I keep reading `propName` because the comment explicitly ties removal to the control's own name. Whether that can differ from the lookup key still needs a look. The read must stay before `Dispose`, so I only touch the name and keep the order.

The same cleanup applies elsewhere. Numbered loop locals such as `limit3`/`step3`/`i3` and `__ci5` become plain names. That is probably fine because each loop sits in its own braced block or separate method, but I should confirm there are no clashes. A `functionReturnValue` local goes away in favour of returning `""` directly. A test should pin that after the call `htControls` no longer maps the old key to a disposed control and the new table is registered.